When no field is selected in the table-fields list, ticking or unticking the Persian-numbers checkbox throws. The same happens when typing in the default-value, date-format or increment-default boxes. The form should quietly do nothing in that case, leaving every field's settings untouched, instead of crashing.

The chkPersianNum change handler writes PersiaNum as 1 or 0 onto lstTableFields.SelectedItem cast as TableFieldInfo. The only guard is EnableEdit, which stops write-back while the checkbox is being set programmatically. The comment already admits that a null SelectedItem would throw. Nothing stops a user from clearing the selection and then toggling the box, so the handler dereferences null. The txtIncDefaultVal, maskDefaultValue and txtFormat handlers have the same gap, so all four need the same treatment together.

I'm adding a null check on SelectedItem beside EnableEdit in both branches. Moving the cast into a local and testing that would also be reasonable. The simpler check keeps the body as it is. It still leaves the case of a non-TableFieldInfo item unguarded, which probably can't occur here.

The test should set SelectedIndex to -1 and snapshot every field's description. It should then set the mask, format, Persian checkbox, increment radio and increment text, and assert that nothing changed and nothing threw.